The paged sample query accepts a loosely typed search condition and casts it to PageSearch every time it reads paging settings. A caller passing the wrong kind of condition only fails at runtime. The method should take the paging condition directly, with paging results unchanged.

Right now the method reads paging settings by casting `condition` to `PageSearch` four times. It checks that `Condition.PerPageCount` is greater than zero. If so, it passes that count and an offset of `(CurQueryPageNum - 1) * PerPageCount` to `AddQueryCount`. A count of zero or less returns every matching row. The repeated casts make the statement hard to read. They also mean a wrong argument type would probably surface as a cast exception at runtime instead of a compile error. I would rather tighten the parameter type to `PageSearch` than add a single local cast. That pushes the check to the compiler and lets me drop the casts entirely.

The signature change has to reach the declaration and any interface it implements. Every caller also needs a look, to confirm each one already passes a `PageSearch` or to adjust it. The sort order, the greater-than-zero gate and the offset formula stay exactly as they are. Tests should pin down that page 3 at 20 per page still takes 20 rows and skips 40. They should also confirm that a `PerPageCount` of zero still returns every row unpaged.